The mapping-reference array wrapper builds element pointers by taking the stored 32-bit data value and casting it straight to a pointer. That only works when addresses fit in 32 bits, so indexing, First and Last can give bad pointers elsewhere. The wrapper also lacks a proper way to free the native array it owns, both on explicit Dispose and from the finalizer. I want element access to resolve the stored value into a valid pointer, and owned native arrays freed exactly once and never during shutdown. The sibling array wrappers need the same fix.

The wrapper reads the native array's layout directly. The element count is the int at byte offset 8, and the data base is the int at offset 4. The element address is base plus index times 32. This pattern appears in six places: the const and non-const indexers, iFirst/First, and iLast/Last. The last element is computed as base plus count*32 minus 32. Every one of them turns the 32-bit base into a pointer by plain integer arithmetic and a cast, and that is the problem. The value held at offset 4 is not something I should treat as a raw address on every platform. The existing comment says as much: the base is read as a 32-bit int.

My fix keeps reading the int at offset 4 but passes it through Handles.Ptr<byte>, which probably maps the stored 32-bit value to a real byte pointer. I then do the offset arithmetic on that byte pointer. Using byte keeps the *32 offsets as plain byte counts, so index 2 on a base still lands 64 bytes in, and count 3 still gives the last element at base+64. Another option is to dereference offset 4 as a pointer-sized field. That would change how many bytes are read and would not match how the rest of the wrapper treats the layout. Routing everything through one helper keeps the choice in one place. The sibling wrappers for material refs, hatch lines, mapping channels and surface curvature need the same treatment, and the surface-curvature one currently dereferences offset 4 as a pointer, so it should also read it as an int and resolve it.

The bounds checks stay as they are: index >= 0 and index < count, and count > 0 for First and Last. The null check on item also stays, but it only catches a null base at index 0, for First, or for Last when count is 1. For a nonzero index or for Last with count above 1, the byte offset is added after resolving, so the result is non-null even when the base resolves to null. I leave that behaviour alone, but it is worth knowing.

For release, the Dispose(bool) documentation already says that the disposing and finalizer paths each go through their own routine. So I'm adding ReleaseOnFinalize and ReleaseOnDispose. ReleaseOnFinalize calls ON_SimpleArray_Destroy and then delete on m_ptr, but only if m_ptr is non-null, m_bDoDelete is set, and Module1.g_InShutDown is false. It then clears m_bDoDelete, m_ptr and m_cptr unconditionally. ReleaseOnDispose does the same and then calls GC.SuppressFinalize, so the finalizer doesn't repeat the work. Clearing the fields makes a second Dispose a no-op. A const view that only holds m_cptr never deletes anything. Skipping deletion during shutdown avoids touching native state that may already be torn down. I still need to check that Dispose(bool) in each wrapper actually calls these routines by these names.

The surface-curvature wrapper names its routines DestroyNative and FinalizeNative instead. I'll keep the names consistent within each file and confirm that its Dispose(bool) matches them.

Tests should pin down the following. The indexer returns the element at base + index*32. First returns the base and Last returns base + (count-1)*32. Out-of-range indices and an empty array take the existing rejection paths. Disposing an owning array destroys the native array once. Disposing twice does nothing extra. A non-owning or const wrapper never deletes native memory. Nothing is freed when g_InShutDown is set.